The exponential trendline's equation label comes out with base and exponent swapped. It reads as a·x raised to (b·e) instead of a·e raised to (b·x). Users who copy the displayed equation get the wrong model, so the label should show the exponential form the trendline actually fits.

In this class's expression(), the code builds "f(x) =" and then appends coefficient 0 joined with the variable "x". It raises that to a sub-expression made of coefficient 1 joined with "e". So the rendered label is a·x^(b·e). That is a power-like form with a meaningless e in the exponent, not the exponential y = a·e^(bx). The two variable names are simply placed on the wrong sides of raise().

The fix is to swap the variables: join "e" after coefficient 0, and join "x" after coefficient 1 inside the exponent. The coefficient order, the _multiplyNum formatting and the raise structure stay as they are. I keep the existing append/join/raise chain, as other trendline types probably use it, rather than building a string by hand. A test should check the label's structure for known coefficients: coefficient 0 next to e in the base, and coefficient 1 next to x in the exponent.